The chat test suite keeps copying the same setup. Three tests in the message-center fixture each repeat the steps that open the message center from the side menu, wait for its data and pick a tab. The raid-message test copies, line for line, the block from the notice tests that leaves the player's island open to a friend's raid. When one of these steps changes, every copy has to be found and fixed by hand, and a copy that is missed puts the tests out of step with each other. Each of these steps should be written once and used by every test that needs it, with no change to what the tests do.

Today three tests in this fixture open the message center the same way. If `UIMenu.Instance.HasPopup` is false they click "UI_Menu/Switch". Then they click "UI_Menu/Normal/news/Info", wait up to 10 seconds until `Mgr.IsDataBack && !Mgr.IsRequestingData`, and click a tab under `Win + "Head/TabGroup/"`. The only part that differs is the tab name: "Mail" in two tests and "Message" in the raid one. Because the tab name is the only thing that varies, I'll put the sequence in a private helper that takes the tab name.

The helper can't see the local `Win` const, since each test declares its own. I'll write the full path "UIMessageCenter(Clone)/Container/Context/Head/TabGroup/" into the helper. The tests still use `Win` for the rows they read after the tab opens, so the const stays in each test. The menu check, the clicks and the 10-second wait move into the helper unchanged, so timing and failure points stay as they are. One thing to keep in mind is that the `HasPopup` check runs when the helper is called. In the raid test the call comes after `_game.CloseWindows()`, which is where the inline code ran before, so the order is the same.

The raid test also contains a locked block copied from the notice tests. It picks the first building with a level above zero, or index 0. It forces that building to at least level 1 and Hp 1, sets Shields to 0, clears MiniProtected, clears any guard whose Protecting is the player, and sets the friend's WheelStatus to "fire". The notice tests are also getting a static `OpenTo(World, Player)` that does this and returns the building index, so I'll call `NoticeTests.OpenTo(W, friend)` here. It has to be internal static so that another class can reach it.

Not everything in this test's old block moves into the helper. This test also sets `friend.WantedUntil = 0`, which the notice version doesn't do. That line stays in the raid test under its own `lock (W)`, which is now just a single statement. It ends up in a separate lock from OpenTo's, so the world is unlocked for a moment between them. The tests only need both writes done before the attack is posted, so I think that is fine. The returned `b` still feeds `("id", b + 1)` in the attack post.

Other chat files are being cleaned up the same way: the tip-opening routine and `Listed` become shared static helpers that take `_game`. That isn't needed here, but it's why OpenTo lives as a static on NoticeTests and not as a copy in this fixture.

What the tests check stays the same. Mail still finds the single "Welcome" mail row. The raid test still expects the stolen-coins and damaged-building lines, and the gift test still expects "No mail has a gift to take". I'll run the whole fixture and the notice tests afterwards to confirm they pass as before. Nothing new needs testing, because the behaviour is meant to be identical.